Sending stock (PLU) data to the registers has three problems. On a machine whose regional settings use a day-first date format, the audit date written when bills are marked as sent can be misread or rejected. Each 100-sid group sends one PLU fewer than it should, so the last item in every group never reaches the register. "Refresh stock" does nothing when the only pending changes are grid rows that have not been saved yet. All three should work no matter what the regional settings are.

In both the send routine and btnRefreshStock_Click, pending SendPluBill rows are marked as sent by formatting DateTime.Today into a Jet #…# literal with plain string.Format. That uses the current culture. Jet reads #…# as month/day/year whatever the locale, and the SQLite translation in ToSqlite now parses those literals with InvariantCulture. So the text has to come out in the invariant month/day/year form. Passing CultureInfo.InvariantCulture to string.Format at both call sites does that. I only need it in the format call; the SQL text itself stays the same.

The group loop sets pluStart = j * 100 and pluEnd = pluStart + 63. The comment says the query takes sids from pluStart up to but not including pluEnd, so each group covers only 63 sids and drops the last one. Changing the offset to 64 gives the full 64. I am keeping the exclusive upper bound, because the comment and the query already agree on it. This probably also lines up with the 4096-byte 0xFF block written for empty groups, at 64 bytes per PLU, but I still need to check the record size before relying on that.

In btnRefreshStock_Click the early return checks for unsent SendPluBill rows before calling Save. That check is only meant to skip the prompt when nothing is pending. But edits still in the grid only become pending bills once Save runs, so a user with unsaved edits gets no prompt at all. Moving this.Save() ahead of the check fixes that; the second check and the Yes/No prompt then run as before. Tests should cover three things: dates written under a day-first culture come back as the correct day; a group containing sid j*100+63 includes that item; and refresh with only unsaved grid edits still prompts.